In the ground battle report notification, the boolean that decides whose name goes in the title is named just `flag`. Readers have to work out from the comment what it means. It should have a name that says what it tests, with no change in behaviour.

The title logic compares `this.GroundBattle.AttackerEmpire` with `Gui.PlayerEmpire` and stores the result in a local called `flag`. When it is true, the displayed attacker empire is chosen and the title is built from the leader and faction of the attacker's fleet. Otherwise the defender empire is used. The comment above explains this, but the variable name tells you nothing, and both the empire selection and the later `if` rely on it. I am renaming it to `isPlayerNotAttacker` so each use reads on its own.

The alternative is to invert it into something like `isPlayerAttacker` and swap the branches. That risks reordering or mistyping the two arms, and it breaks the match with the comment, which is written from the "player is not the attacker" side. Keeping the polarity makes this a pure rename. The local is used in exactly two places, the empire ternary and the `if`, and nothing outside this method changes. There is no new behaviour to test. The existing title output for attacker and defender cases just needs to stay identical.